Callers working with lists of Point3D need two things that the point extensions lack. One is to order points nearest-first from some reference point. The other is to drop near-duplicate points within a tolerance while keeping the original order. Today each caller writes its own loops for these, and they don't always agree.

The IPoint3D extension class already has helpers like the bounds-size one that wraps points.Bounds(). It has nothing for ordering points by distance, and nothing for removing points that sit at effectively the same location. I'm adding both as extension methods. SortByDistance works in place on a List<Point3D>, using List.Sort with a comparison on DistanceTo(from). That matches how lists are usually sorted and avoids an extra allocation. Because List.Sort is not stable, points at equal distance may come out in either order. A test should use distinct distances, or accept either order for ties.

DistinctByLocation keeps the first point of each cluster. It compares every candidate against all points already kept using IsSameLocation with the tolerance. This is quadratic, but it is simple and needs no transitive equality, which a hashing or grouping approach would assume. Tolerance matching isn't an equivalence relation. It returns a materialized list, not a lazy sequence. Tests should cover an empty input, points just inside and just outside the tolerance, and order preservation. Both methods assert on a null points argument, as the other helpers do.